When the host runs a guest's shared co-op request, the room never receives it under the guest's own id and origin. It also goes out without the extras it collected and without the wheel's pick. Guests then cannot mirror what the host actually did for that player. The replay should go out exactly as the guest's action.

Today runAction only gives extras to an announced host event. That is the case where coopRole is 1, announceEvent is set and it is not a wheel result: the run collects extras into g_coopExtra and then publishes them with myEvent(). A guest's request that the host replays gets none of this. The caller in coopTick's play now marks the replay by setting g_coopReplay, g_coopEvent and g_coopOrigin, and it clears them in its finally. So runAction has to notice that state. I will treat it as a replay only when g_coopReplay is set and g_coopEvent has a value. In that case it opens a fresh extras dictionary and afterwards publishes withExtras of the guest's event, not myEvent(), so the id and origin stay the guest's.

The edge case is the wheel. If this run is a wheel result, the pick is what guests need. So I publish withPick only when g_wheelLastPick is non-null, and I skip publishing if no pick came through. I clear g_coopExtra before publishing and log the action with g_coopOrigin.

A test should pin down three things. It should replay a guest's shared wheel request on the host. It should check that the published entry carries the guest's id, origin and pick. It should check that the pick ran at the guest's camera.